This game file has accumulated confusing local names and leftover clutter that make it harder to read and maintain. The "0" block in the level loader is named as if it were case ten. The end-of-round sprite is called "lose" even when it shows the win image. Sprites for the score bar and the pause backdrop carry names that say nothing about what they are. There is also an unused motion read, a single-use temporary, and an odd "1.0f + 0.0f" interval. I want these tidied so the code says what it means. Game behaviour must stay exactly the same.

The level loader switches on level_vals[counter] and builds one ASprite per case. Case "1" uses b1, but case "0" uses b10, which suggests a tenth block that does not exist. Renaming it to b0 follows the pattern of the other cases. Each case sits in the same switch scope. C# treats all switch sections as one declaration space, so I need to check that no other section already declares a b0. I expect none, because the numbering runs from the case value, but this is exactly where a rename could fail to compile.

In make_wait_for, the local lose_sprite gets either win.png with the win sound or dead.png with the lose sound, depending on type. The name is wrong in half the cases. I'll call it end_sprite, because it is the end-of-round image either way. I'm not touching the scaling logic. The comment says both axes go to half the play width so the image becomes square, and that stays accurate. Only the identifier changes, so every use of it in scale, Position and AddChild needs the new name.

In the score setup, fliepfe is the frosted-glass strip (milchglas.png) stretched to screen width behind score_label. What the name means is unclear, but score_bar describes it. In make_interface, interface1 is the full-screen milchglas backdrop that sits behind the play and quit buttons on the pause interface, so pause_backdrop fits. Both are locals, so nothing outside these methods refers to them.

A few smaller cleanups fit the same pass. In the player setup, pos is built and then assigned once, so I can assign the new Vector2 to player.Position directly. In the input handler, mot = Motion.GetData(0) is never read in the visible body. I need to confirm nothing further down the method uses mot before dropping it. Motion.GetData probably has no side effect the game relies on, but that deserves a quick look too. The scheduler call for TickBottom passes 1.0f + 0.0f. That is just 1.0f, and the comment above it already says "once a second", so writing 1.0f removes the puzzle without changing the interval.

I'm deliberately not renaming the other bN variables, the play and quit fields, or the misspelled TexturDatabase and loose.wav names. The fields and the database may be used in other files, and the wav path has to match the real asset on disk. Touching those would widen the change beyond local readability and risk breaking lookups.

There is no new behaviour here to test. Checking means the project still compiles, mainly the switch-scope and removed-local concerns, and a quick playthrough. In that playthrough I'd confirm that "0" blocks still spawn with bounce 1.2. The win and lose screens should still show the right image and sound, centred and square. The score bar should sit behind the score text, and the pause backdrop should still cover the screen behind the buttons. Platforms should still arrive once a second.